The settings screen no longer compiles against the current dialog helper and support libraries. It compares dialog outcomes to a result value that no longer exists and imports a support namespace it does not need. Confirming a profile reset, entering a verification code and confirming account deletion must keep working, with the user's confirmation still recognised, so the screen builds with the rest of the app.

This file asks the user three questions through DialogHelper: whether to restore the first and last name from CoreFacade.Instance.Person, what the verification code is (through EditValue), and whether to delete the account. Each callback checks the answer against DialogHelper.DialogResult.Positive. DialogHelper now uses OK as its affirmative value. The receipt screen already tests DialogResult.OK for AskForOption, EditDate and EditValue results, including EditResult, which used to have its own ResultType.Ok. So Positive probably no longer exists, and the three checks need to compare against DialogResult.OK. Renaming the value back in DialogHelper would be the other option, but that would break the files already written against OK, so this file should follow them. Whatever runs after a confirmation stays as it is: the preference writes and Commit, the verification flow inside the try, and the doDeleteAccount call.

The file also imports Android.Support.V4.Content.Res. Other files are dropping imports they no longer use, and I don't think anything here uses that one, so I'll remove it. I still need a compile to make sure nothing in the file relied on it. A test should check that only the affirmative button runs the reset, the verification step or the deletion, and that choosing NO or CANCEL leaves preferences and the account untouched.